The lubrication-expert test that checks which nodes appear in the `utBasic` tree reads them through the `UltraTreeNode` API, which no longer matches how that tree holds its nodes. The assertion should read the tree's real node collection, so the test keeps checking that exactly "0x0222" and "0x0903" are listed.

Right now the assertion takes `utBasic`, casts its `Nodes` to `UltraTreeNode`, keeps those with `Visible` set, and compares their `Key` values after sorting. The tree control's nodes now probably live in a standard WinForms `TreeView` node collection, so that path no longer reflects what the form shows. A similar check on `utSDT270` in another test has the same issue and gets the same fix. Both should read the nodes the same way, by casting the field to `TreeView` and enumerating `TreeNode`.

A `TreeNode` has no `Visible` flag, so the filter has to go. That is only correct if the form removes unwanted nodes instead of hiding them, and I still need to confirm that in the form code. The node identifier also moves from `Key` to `Name`. That means the form has to set `Name` to the same "0x…" strings, which also needs checking. The test should still pin down the exact sorted set, so any extra or missing node fails it.